Two helpers misbehave. Asking for the description of an enum member that has some other attribute (such as Browsable) but no Description crashes; it should fall back to the member's name. Opening a file's containing folder highlights the parent folder one level up instead of the file itself.

In GetDescription the non-empty branch casts attribArray[0] to DescriptionAttribute and reads Description. The array probably holds every attribute on the member. If the first one is something else, such as Browsable(false), the cast yields null and the call throws a NullReferenceException. I will pick the first DescriptionAttribute from the whole array with OfType and FirstOrDefault, and fall back to enumObj.ToString(). That also handles a Description that is not listed first. I still need to check the empty branch, which probably already returns the name. The test should pin that a member with only Browsable(false) returns "Skryte".

OpenContainingFolder passes Directory.GetParent(fileInfo.FullName) to explorer's /select switch. So explorer opens the grandparent folder with the parent folder selected, not the file. Passing fileInfo.FullName opens the right folder with the file highlighted. The existence check stays as it is.